Starting the items tree a second time, for example when a client sends "start" again, leaks the previous root. Stopping also tears state down off the main thread while other work touches it there. Restart and stop should both be clean and ordered with main-thread work.

Right now Start marshals onto the main thread and assigns _root from ItemsTreeItem.GetRoot() without disposing whatever root was already there. So a repeated start abandons the old root and everything it holds. Stop does its work on whatever thread calls it: it disposes _root, nulls _server, _sender and _root, and logs "Items tree stopped...". That can race with Start or Update closures queued on the main thread. I'll dispose any existing _root at the top of the Start closure. I'll also move Stop's body into QCoreApplication.ExecuteInMainThread with DispatchPriority.HighPriority, so teardown runs on the same thread as the code that uses the root. I'd rather do that than add locking. The high priority is probably meant to let teardown run ahead of pending normal-priority work. I still need to confirm that against how the dispatcher orders its queue.

Because Stop is now queued, the stop message can appear later than callers expect. Any test waiting on it should wait for the log text, not assume it is synchronous. The items-tree test should send a second "start" after the tree has started and read the reply. Then it should check that event filtering still works, which proves a restart over a live root is handled.